In the desktop installer flow, the storage location page has no navigation rule registered. So the wizard can't decide where to go once the user leaves that page. Stepping forward or back from the storage location step should work like it does on every other installer page.

Right now the setup code registers flow-evaluation functions in FlowEvaluationFuncs for the welcome, license, installation-location and ready-to-install views. Each is keyed by its ViewFlowEnum value. StorageLocationView has no entry. When the flow reaches that page and looks up how to move on, it finds nothing. What happens then depends on the lookup code, which I still need to check: it probably throws or stalls. The fix is one more registration, StorageLocationView mapped to a NavigateFromStorageLocationView handler. I need to confirm that handler exists, or write it, following the pattern of NavigateFromInstallLocationView.

I'll put the registration between the install-location and ready-to-install entries, matching the page order, and keep it ahead of the Connect call. The comment says Connect looks up the ready-to-install entry, so order matters there. A test should walk the flow from installation location through storage location to ready-to-install and back. It should assert that each transition resolves to the expected view.